Converting a tile coordinate to its area index gives the wrong area for negative tiles that lie exactly on an area boundary. For example, -8 lands one area too far left instead of giving -1. Negative coordinates should floor consistently so each tile maps to the area that contains it.

`ToMajor` currently takes the absolute value, divides by `AreaWidth`, restores the sign, and then subtracts one for any negative input. That subtraction is meant to turn truncation into flooring, but it also fires when the division is exact. Going by the doc comment's examples, `AreaWidth` is probably 8. In that case -8 yields -2 instead of -1, -16 yields -3, and so on. Values like -1 and -9 happen to come out right, which probably hid the bug.

I'd rather not add a remainder check to the sign juggling. Instead I'll cast `i` to float before dividing by `AreaWidth` and let `Mathf.FloorToInt` do true floor division. The cast matters because integer division would truncate toward zero again. Float precision isn't a concern at realistic tile ranges. The doc comment also needs updating to list -8 giving -1. A test should pin down 0, 7, 8, -1, -8, -9 and -16 to lock in the floor behaviour at both sides of each boundary. Callers that relied on the old off-by-one probably need a look.